The device form still builds its protocol traffic from bare numbers. The read and write sequences send commands such as 0xC0/0x01/0x07/0x02, the route table is stored under data id 6, and the progress bar checks for the raw values 65535 and 65534. Readers cannot tell what a command means without the protocol notes, and a mistyped byte would pass unnoticed. I want these spots to use the project's existing named protocol values, so each command says what it does. The bytes sent to the device and the progress bar behaviour must not change.

Today the form talks to the device through literal numbers in several places. The progress handler turns the bar red when queue_value is 65535 or 65534. The route grid's change handler stores the route bytes with set(6, ...). The read path loops over get_objects(1) to clear cached values. Both the read and the write queue three SendCmd calls built entirely from hex literals: service 0xC0, class 0x01, then an object and method pair (07/02, 00/01 or 00/02, 07/03). The comments explain some of this, but the call sites do not, and nothing ties these numbers to the definitions the rest of the project uses.

The project already has names for these concepts: UpdateDataType with Error and Invalid, DIface.ROUTE_TABLE, DevClass.DATA, Interface.IServices.ISARequest, and Interface.IMethods with IGet, ISet and IClear. I plan to replace each literal with the matching name and cast where the parameter is a byte or an int. I am not adding new constants, because that would create a second source of truth next to the existing enums. The object ids 0x07 and 0x00 stay literal. I don't have an obvious named value for them, and inventing one here is outside this change.

The mapping itself carries the risk. I need to confirm that UpdateDataType.Error and Invalid really are 65535 and 65534, and that ROUTE_TABLE is 6. I also need ISARequest to be 0xC0, DevClass.DATA to be 1, IGet to be 0x01, ISet to be 0x02 and IClear to be 0x03. One detail needs care: the write path's middle command is 00/02, which is ISet, while the authentication command 07/02 is also ISet. The names are therefore correct only if the method byte has the same meaning for both objects, and that is worth a second look. If any of these values differ, the device would receive different frames and the change would silently break reads or writes.

The types also need a check. I pass DevClass.DATA to SendCmd and get_objects without a cast. That compiles only if DevClass.DATA is a byte-compatible constant or those methods accept the enum type, so I should look at how DevClass is declared. The other values get explicit (byte) or (int) casts. For queue_value, the comparison has to happen as int, so an enum whose underlying values are 65535 and 65534 compares correctly after the cast.

Beyond this file, nothing else needs to change, because only existing definitions are referenced. The nearby comments still mention 65535, 65534, "07/02" and the other pairs. They remain accurate as descriptions of the bytes, and they help anyone cross-checking against the protocol, so I leave them.

A test should pin down that behaviour is byte-for-byte unchanged. The frames queued by the read button and the write button should carry the same service, class, object, method and payload bytes as before, in the same order. The route table should still be stored under the same data id. A progress update of 65535 or 65534 should still turn the bar red without moving its position, and any other value should still count normally.